The project goals form loads its two detail grids, benefits and outcomes, through casts to DatabaseContext and chains of calls named only a(). A reader cannot tell which table is being copied into the cloned database, which table gets registered with the session, or what 550L and 560L select. The code should say plainly which goal tables each grid draws from, without AppointmentCollection casts, and the outcome grid should use a list type whose name fits its purpose. The other detail forms are being brought to the same readable style. Behaviour must not change: same tables, criteria, goal filtering and layouts.

When initializing is true, the form does the same sequence twice. It casts the cloned connection to DatabaseContext, walks an opaque a().a().a(...) chain to copy rows from the current document's database into the clone using DetailRecordSelectCriteria(), and registers the clone's table with an AppointmentCollection cast. It then builds a filtered list, filters it with FilterOnGoalId(CurrentRecordId()), binds it to a grid, and applies a stored layout fetched with CurrentDocument().a(...). Both blocks read identically, so nothing in the text shows which table feeds benefits and which feeds outcomes. A slip in either chain would go unnoticed.

My plan is to use the named members that sibling forms are moving to. The clone and the source database expose tables as properties. Rows come across through LoadRecords, and RegisterRecordTable takes that same property with no cast. The benefit grid draws from GoalResources, and the outcome grid from GoalEnvironmentChanges. I'll replace the a(550L) and a(560L) calls with GetGridLayout, the name StrategyControl and StakeholderGridForm now use, and keep the numbers so each grid's layout stays put. The outcome list's field type changes from OutcomeRecordList to GoalFilteredPrincipleList. It still needs FilterOnGoalId, so I'll check that the type provides it. I'm not keeping the casts or adding a local helper, because the aim is to match the pattern already used in the other forms. A wrapper only this file uses would hide the table names again.

Order matters, as the existing comment says. Each table must be loaded and registered before its list is built, or the list has no rows to filter. I'll keep that order and keep the single initializing guard, so nothing loads twice. Because both tables are now registered without a cast, RegisterRecordTable probably needs an overload or a common base that accepts these table properties. That work belongs to the other files and needs a look. So do the renamed list types and GetGridLayout's return type, which StrategyControl now names ColumnSettings2.

A test should open the form for a goal with rows in both tables. It should check that each grid shows only rows for that goal, and that the clone has the matching tables registered so saves still flow back. It should also confirm that layouts 550 and 560 reach the benefit and outcome grids respectively, not swapped.